When a manager posts a shift from a phone set to a non-English language such as Spanish, the shift posts, but the app never asks which available employees to notify. That follow-up should appear whatever the device language is, so posting a shift works the same for every user.

After a shift posts successfully and refeshPage is set, the page calls ServiceController.GetNotifiedEmployee. It passes BusinessDate formatted as "MM-dd-yyyy" and StartTime and EndTime formatted as "MM-dd-yyyy hh:mm tt". These ToString calls use the current culture. In es-ES the "tt" designator and possibly other parts come out differently, so the service probably can't parse them. The result then isn't OK or is empty, listNotify never gets filled, and no notify prompt appears. The fix is to pass CultureInfo.InvariantCulture to all three format calls, which needs a System.Globalization using. I prefer this to changing the thread culture, because only the wire format should be fixed and what the user sees should stay localized.

The same culture-dependent formatting is on other pages too, such as GetEmployeeWorkingOnDate, GetFirstDateOfBusinessWeek, GetEmployeeSchedule and GetAvailableShift, so those calls get the same treatment. A test should set DefaultThreadCurrentCulture to es-ES, post a shift, and check that the prompt asking whether to notify available Cook employees still appears. It should reset the culture in a finally block.